When one of the Rubrik backup-job builders throws partway through, the event series has already been recorded as committed in the job cache. On later runs that series is treated as handled and never retried, so the backup job is lost without any trace. A series should count as committed only once its job is fully built, or when it is deliberately skipped.

In this database factory, `_jobCacheService.Set(_factory.FactoryCommitted(...))` is called right after the `BackupJob` is created with its key. Everything after that point can throw: the transaction-log check, the field mapping, and `PopulateLevelInfo` with `GetBackupLevel`. When any of them throws, the cache already says committed. The volume, VM, fileset and mapper builders have the same early call, so I am moving it in all of them together.

I am placing the call just before `return backupJob`, once `PopulateLevelInfo` has finished. The transaction-log branch returns null on purpose, and that skip should still count as handled. So I am setting the cache inside that branch as well; otherwise the series would be picked up again on every run.

In the parallel database loop, the "Completed" pass marks every event as committed. That has to leave out events whose build threw, which means collecting them during the loop. Null results still get marked.

A test should cover three cases. A builder that throws after the key is set must not mark the series committed. A transaction-log series must still be marked and return null. A normal build must be marked.